The game statistics screen shows play time as minutes and seconds within the hour, so whole hours vanish: a session of 3725 seconds reads "02:05". Long sessions should show their full length in minutes, e.g. "62:05", so players see their real play time.

In the statistics screen, statistic.totalTime is turned into a TimeSpan and formatted with timeSpan.Minutes and timeSpan.Seconds. Minutes is only the minute component, from 0 to 59, so every full hour is dropped. The existing comment even documents this, showing 3725 seconds as "02:05". I want the display to keep its two-field minutes:seconds shape and just stop losing hours. So I use (int)timeSpan.TotalMinutes for the first field, which gives 62 for 3725 seconds, and keep Seconds for the second field. Adding an hours field would also work, but it changes the look of a screen that players already know.

Under one hour nothing changes: TotalMinutes truncated equals Minutes, and D2 still pads to two digits. Past 99 minutes the field simply grows to three digits, which D2 allows. The comment above the line needs to be rewritten to describe the new behavior. A test should check that 3725 seconds gives "62:05", that 65 gives "01:05", and that 0 gives "00:00".